The per-assay settings for melt analysis and for HRM analysis each carry their own copy of the same basics: the assay, its detector name and channel index, the Used flag, and a way to clone the setting. Because they are two unrelated classes, any code that needs to find or copy "the setting for this detector and channel" has to handle each kind on its own. The copies can also drift apart over time. Both kinds should share one common definition of these members so they can be handled the same way, without changing how either one behaves today.

Right now MeltAssayAnalysisSetting and HRMAssayAnalysisSetting are separate classes. Each takes an Assay in its constructor and stores it in an Assay property with a private setter. Each derives DetectorName from Assay.Detector.Name and ChannelIndex from Assay.ChannelIndex, keeps a Used flag, and has an internal Clone that returns MemberwiseClone(). After that they differ only in their specific values. Melt has MinTm, MaxWidth, MinTem, MaxTem and so on. HRM has the pre- and post-melt start and stop points. So the matching key and the copy logic exist twice, and nothing lets a caller treat the two kinds as one thing.

I'll move the shared part into an abstract base class with a protected constructor that takes the Assay. The base will hold Assay, DetectorName, ChannelIndex, Used and Clone. Both concrete classes will derive from it and chain their public constructors to the base. An interface would give a common type, but each class would still need its own copy of the property bodies and of Clone. A base class puts that code in one place. Making it abstract stops anyone from creating a setting that has no kind-specific values.

Behaviour should not change. The public constructors keep their signatures. The property names and types are the same, and Assay keeps its private setter. MemberwiseClone called from the base still makes a shallow copy of the runtime type, so a cloned melt setting is still a MeltAssayAnalysisSetting with its double values copied. The clone shares the same Assay reference as before. One thing still needs a look: any serialization or reflection over these types, since the shared properties will now be declared on the base class. A test should check that cloning each kind returns the derived type with equal values and the same Assay. It should also check that DetectorName and ChannelIndex still come from the assay, and that both kinds can be assigned to the common base.